The workspace server code checks whether a workspace tree node is a directory by comparing its revision type against a separate node-type enum nested in the workspace tree client classes. Revision types should be described by one shared enumeration across the codebase, so directory checks stay consistent with the rest of the code.

Two spots here decide whether a node is a directory. One is the child walk, which skips xlink children because they carry big numbers and returns early for anything that is not a directory. The other is the status calculation, where a checked-out node that is not a directory returns its status directly, because xlink checkouts do not count as such. Both compare RevInfo.Type with Client.Commands.WkTree.WorkspaceTreeNodeRevisionInfo.NodeType.Directory. Elsewhere, RevisionType.DirType is also moving to EnumRevisionType.enDirectory, so I switch both comparisons to EnumRevisionType.enDirectory. That keeps a single source of truth and avoids conversions between the two enums.

This only compiles if RevInfo.Type is declared as EnumRevisionType. That type change lives in other files, and I still need to check it. I also need to find other users of the old NodeType. The behaviour should stay the same: non-directories still return early or return their checkout status. A test should pin down that a checked-out file and a directory still get different handling.